The keyed mitre joint mishandles keys as deep as the panels themselves when the slots are open. The slot cutter is built from the wrong faces, so each part does not lose exactly its two key slots. Each part of such an L should come out with clean through-slots of the key size, and a test should lock that in.

When isOpen is true, the front cutter for the slots is made by extruding segments of the open V polyline along dir by _thickness. The range starts at 1 and runs for openV.SegmentCount items. That drops the first segment, and it also asks for an index one past the last segment. The face that should be left out is the last one, which lies on the panel's far face. With a shallow key this may go unnoticed. Once the key depth reaches the panel thickness, the wrong face is probably what decides whether the slot opens cleanly through the panel. So I will start the range at 0 and take one fewer segment when the slots are open. This keeps the closed case exactly as it is and stays inside the segment bounds. I will also fix the comment so it names the last segment.

For the test, I set the key depth to 18 on the default L of 18-thick panels, with the gap at 0 and isOpen true. Every resulting part should then hold the 100×100×18 panel, plus its half of the 18×18 corner over 100, minus two slots of 10×18×3. I check this per part with Assert.All rather than as a sum, so that material moving from one part to the other cannot hide a fault. The existing gap and mixed-thickness asserts stay in place as regression cover.